The XML-to-dynamic-list conversion in the SYDALOR namespace is cluttered. It has casts that do nothing, such as casting `elements.Elements()` to `IEnumerable<XElement>` and casting string values to `object`. The loop variable `xElement` is also vague. The code should read cleanly and stay easy to maintain. Its output must not change.

Right now the method walks `elements.Elements()` through an explicit cast to `IEnumerable<XElement>`, even though that call already returns that type. Each attribute value, child value and leaf element value is cast to `object` before it goes into the `ExpandoObject` dictionary or to `AddValue`. None of these casts do anything. The string converts to `object` implicitly when it is added to an `IDictionary<string, object>`. For `AddValue` I should still check its signature. If it takes `object`, dropping the cast cannot change which overload is picked. If there are overloads, the choice for a plain string argument needs a look. The `((IDictionary<string, object>)obj)` casts have to stay, because `obj` is `dynamic` and the cast is what routes the calls to the dictionary interface.

I also rename the inner loop variable from `xElement` to `child`, so it is clearly different from the outer `element`. The control flow, the `HasElements` branching and the recursive `ToDynamicList()` call all stay the same. This is a behaviour-preserving cleanup, so a test should feed in XML with attributes, nested children and leaf elements. It should then assert that the dictionary keys and values are the same as before, especially that leaf values are still stored as strings.